The keyboard and focus helpers in this balancing control are declared inconsistently. Some are static while their neighbours, such as IsTvWellControlKeyDown, NextFocus and FocusHireRow, are instance members. Some of these static ones need to be able to rely on the control's own state, like its editability or views, so they should be ordinary instance members like the rest. Behaviour for users must stay exactly as it is today.

Right now FocusOnEditor, ProcessEnterKey, IsDeleteableKeyPressed and IsEditableKeyDown are private static helpers. They work only from their arguments and the static keyboard state. FocusOnEditor calls Focus on the editor it is given. IsDeleteableKeyPressed checks for Ctrl+Delete while the view is not editing and the grid is not read-only. IsEditableKeyDown returns the passed flag combined with the view not editing. The nearby helpers are instance methods: GetRowHandle reads tlvOwnerExpense, NextFocus calls MoveFocus, and IsTvWellControlKeyDown reads IsEditable. Being static is what keeps the four helpers from reaching that same state, and it makes the group read unevenly.

I am simply dropping the static modifier and leaving the bodies and signatures unchanged. This is better than adding new instance wrappers around the static versions, which would only duplicate code. It is also better than passing more state in as parameters, which would widen every call site. Because the methods are private, nothing outside this class can bind to them, so the change cannot break external callers. Calls from static contexts inside the class would break, though, so I still need to check that no static member or static lambda in this class or its partial parts calls them.

Nothing in the method bodies changes, so behaviour should not change. A test can confirm that. Enter moves focus forward, and Shift+Enter moves it back. Ctrl+Delete is accepted only when the grid is not read-only and not editing. The editability check still gives false while the view is editing.